When the caller cancels a device command while the device is answering, data that arrives after cancellation is never answered with an Abort. The abort reply is refused by the same cancellation check that guards normal transmissions, so the device is left waiting instead of being told the PC side gave up. Once cancellation is requested, an abort reply should still reach the device, and every other package should still be refused.

Transmit always calls _cancellationToken.ThrowIfCancellationRequested() right before writing to _communicationChannelService. That is right for ordinary packages: after the caller cancels, nothing new should go out. But when data arrives after cancellation, the code builds a response package whose State is PackageState.CommunicationAborted, and that package goes through the same Transmit call. So the Abort it is meant to send throws before it is ever written. The device never learns the exchange was aborted, and the comment after the call, which expects the instrument to leave communication channel mode, never holds.

I'll add an optional isAbortPackage parameter to Transmit that defaults to false. The cancellation check is skipped only when it is true, so every other caller keeps today's behaviour. The response path passes binaryBlockDataPackage.State == PackageState.CommunicationAborted. The retransmission branch calls Transmit recursively, so it has to pass the flag along. Otherwise a retransmitted Abort would hit the check and throw. I'm keeping the flag narrow rather than dropping the check for all responses.

A test should cancel while the first command block is being written and have the device answer at once. It should then assert four things: exactly two blocks are sent, the second one is CommunicationAborted, the command ends in DeviceCommandState.Canceled, and the caller sees an OperationCanceledException.